After a book is removed from the reading history on the book shop start view, the view is cleared and rebuilt. However, a web-service load that started before the removal can still finish afterwards and add its books to the fresh view. This leaves duplicate or stale entries. Results from a load that the rebuild has replaced should be ignored.

Right now the delete handler removes the entry from the rireki JSON and calls ScrollView.ForAddViews.RemoveAllViews(). It then runs uiConfig(listOfRecommend) and initForWebService(Controller.YqrCode, Common.Lang, 0) again. The load in initForWebService finishes in a callback that hops to the UI thread and appends entityList to the view. Nothing ties that callback to the view state it was started for. So a request started before the delete, possibly with a later pageNo, can land after the rebuild and stack its books on top of the new first page.

I'll keep a generation counter on the view. The delete handler bumps it just before rebuilding. Each load captures the counter's value when it starts, and the UI-thread callback returns early if the values no longer match. Cancelling the underlying request would be another option, but the existing service API offers no obvious way to do it, and a counter is cheap. The indicator still has to stop before the early return, or a spinner from a stale load would keep spinning. The counter only changes on the UI thread, so comparing it there is consistent. A test should delete an item while a load is in flight and check that only the rebuilt load's items appear. Any other paging callers that rebuild the view probably need the same bump, which still needs a look.